The assessment year drop-downs on the admin and show pages list only the nine previous years and "所有", never the current year. Users therefore cannot pick this year's assessments. The current year should appear in the list and be selected by default.

Today ddlAssessyears is filled by a loop that starts at i = 1, so in 2024 it holds 2023 down to 2015, then "所有". The page then sets ddlAssessyears.Text to the current year to select it. Since that year is never added, nothing matches, and the default falls to whatever the control does when no item matches. The cause is simply the off-by-one start index. Starting the loop at 0 adds the current year and runs ten iterations, so the list runs from this year back nine years, and the existing Text assignment now selects it.

The same loop appears on two other pages, one using mg.Cu() for formatting. I fix all three the same way so the year options stay consistent. The comments here need updating to match. A test should check that the first item is the current year, that the list holds ten years plus "所有", and that the current year is selected after load.